The test classes for receiving, composing and starting up each carry their own copy of the same setup: the settings key, the reflection flags, the Maildir location taken from VALLEREX_MAIL_DIR, the code that writes encrypted Shift_JIS settings files, the cleanup of data files and of the Maildir, and small reflection helpers. The copies have already drifted, for example in how the data folder is named and how a missing field is handled. I want one common setup that every test class uses, so the suites stay consistent and a change to the settings format or paths happens in one place. The tests should behave exactly as before.

ReceiveTests currently declares its own BindingFlags constant, its own Maildir path (VALLEREX_MAIL_DIR or "/tmp/vallerex-mail", plus "Maildir"), and a dir field set from MyApplication.LocalUserAppDataPath. Its constructor empties Maildir/new and Maildir/cur inline. Dispose deletes account_list.txt, config_*.txt, *Send.txt and *Receive.txt from dir. The settings for the receiving account are written with Form1.EncryptString and a literal key string in Shift_JIS. It also has private Get and Call helpers for reflection. ComposeTests and StartTests repeat almost all of this, each slightly differently.

The drift is the real problem. StartTests reads the data folder through Application.LocalUserAppDataPath, while ReceiveTests goes through MyApplication.LocalUserAppDataPath. ComposeTests' Get uses a null-conditional, but ReceiveTests' Get throws when a field is missing. ComposeTests' Call takes no EventArgs, and ReceiveTests' Call does. I am pulling all of this into one static class, Shared, and importing it with a using static directive. That way the call sites keep their short names, Get, Call and Maildir, and barely change. I considered a common base class for the fixtures instead. These classes already implement IDisposable with different lifetimes, and StartTests sits outside the "mailserver" collection, so plain static helpers fit better than inheritance.

In Shared, DataDir is Application.LocalUserAppDataPath, with a comment saying it is the folder the program reads as MyApplication.LocalUserAppDataPath. WriteSettings takes a file name and params lines, so the receive setup becomes two calls: one with the account line "受信" plus the kind plus "&", and one with the config array. DeleteData takes the patterns, and EmptyMaildir replaces the inline loop. Call keeps the optional EventArgs from this file, so existing callers that pass event args still work. Get takes the null-conditional form from ComposeTests, which is a small change for this file. A missing field used to throw inside Get and now yields null, so a test that relied on that would fail later at the cast or the use instead. The error still surfaces, just one step later. The Jis and Latin1 encodings, Word, Day, and the per-class saveDir stay in ReceiveTests, because only this class uses them.

Other uses of dir elsewhere in ReceiveTests, beyond the ones in Dispose and the settings writer, still need a look. Each has to become DataDir, or the file will not compile once the field is gone. The same applies to the BindingFlags and reflection imports, which may now be unused here. ComposeTests and StartTests switch to the same helpers, including StartTests replacing its typeof(Form1).GetField calls with Get. ComposeTests keeps its extra 添付.txt pattern and the removal of the 会社_mail_data folder, now built on DataDir.

No new test is needed, since behaviour should be identical. The existing receive, compose and start tests are the check. They should still find the account file and config in the folder the program reads, start each test with an empty Maildir, and leave no settings or history files behind after Dispose. Whether Application.LocalUserAppDataPath really matches what MyApplication reports is the one assumption worth confirming. If the two differed, the receive tests would write settings where Form1 never looks.